When the reason list window for a reason type is opened, nothing is edited and save is clicked, the unchanged reasons should not be sent back to the server. Only the initial list query should go out, so a no-op save causes no needless writes.

The test opens ReasonListWindow with reason_type 1. The server replies to cfg_oper_reason_list with a single reason, rec_id 3, titled 缺货, not disabled, priority 1, not built in. The test then clicks #btn_save without touching anything and closes. What I want pinned down is that the server calls are exactly "SERVER cfg_oper_reason_list [1]", the query that loads the list, with no save or update call after it. Asserting the whole call list with Assert.Equal, not just checking that some save call is absent, means any extra request fails the test, whatever its name.

The save logic for this window probably needs a look. It should compare each row with what was loaded and send only rows that changed. I have to check that fields coming back from the reply, such as is_disabled and priority, do not get reformatted during that comparison. If they do, an untouched row would look edited and be saved again.